Setting a pattern fill again with the same pattern name and color should be a no-op. The redundant-fill check in the pattern fill setter still reads the color under a name that no longer fits the pattern fill reference. It needs to compare the underlying color the reference was built with, so unchanged fills are skipped and the code builds.

When the current fill is a ColorSpaceHolder.PatternResourceRef, the setter returns early if the name matches and GroupKind.PaintSpec.Matches holds between the reference's color and the requested one. Otherwise it builds a new PatternResourceRef from Doc.DefaultColorSpace, the name, the color space and an RgbColor wrapping the color, then applies it. The check reads current.BaseColor. The color the reference carries is probably exposed as UnderlyingColor now. Other files are being renamed in the same pass, such as ColorValue moving to GroupKind.PaintSpec. So BaseColor either no longer exists or is not the value passed to the constructor. I'll point the check at UnderlyingColor and leave the rest of the method alone. I won't bring in a different equality helper, because PaintSpec.Matches is already the comparison used here.

The edge cases are as follows. Same name with a different color must still re-apply. A different name must re-apply even with the same color. I still need to check how Matches treats a null underlying color. A test should set the same pattern and color twice and expect the fill to be applied once. It should then change only the color and expect a second application.